Three pane collection classes each carry an identical copy of the logic that folds panes restored by a formatter back into the live list. Keeping three copies in sync is error-prone. They should share one implementation, and the behavior should stay exactly as it is today.

Each collection's EnsureDeserialized does the same thing. It returns if deserializedPanes is null. Otherwise it takes the array and nulls the field before looping, which keeps a re-entrant call from repeating the work. Then each pane that is non-null and not yet in List is added and has SubObjectPropChangeHandler hooked to SubObjectPropChanged. The only difference between the copies is the array's element type: two use DockablePaneBase[] and one uses DockableControlPane[]. I'll move the loop into a generic static helper on Utilities, constrained to DockablePaneBase. A plain DockablePaneBase[] parameter won't work here because the field must be cleared through ref, and a ref parameter needs the exact type.

The helper must clear the caller's field before it iterates, just as the current code does. Each collection keeps its own EnsureDeserialized as a one-line call. A test should restore a collection whose array contains a null and a duplicate. It should then check that each pane is added once and hooked once, and that a second call to EnsureDeserialized does nothing.